The Fault Summary Report page produces a broken export: the header row in the sheet it builds is not a properly closed table-row tag, so the exported sheet comes out malformed. The report should also return the seeded fault data when every filter is left at "All" or "0". It should be covered by the same checks as the other report pages.

PageScripts_BuildTheirReports takes a screen name, a string the page script must contain, and a string it must not contain. Only ExemptionReport is covered today. For the fault summary page, the header row with background-color #CBC3E3 is probably broken inside the script, because the quote after the style is followed by a carriage return instead of the closing ">". The sheet markup then falls apart. I fix the page script in its own file and pin both sides here. The expected text is the complete opening tag. The faulty text is the same tag cut off by "\r". The faulty string does not contain the expected one, so the two assertions check different things and do not overlap.

The second theory posts name/value pairs for a screen and looks for a marker in the response. I add FaultSummaryReport with LaneID and FaultNumber set to "0", and typeBreakdown, spareconsumptiontxt, equipmentnametxt, lanedirectiontxt, faultstatus and DeployerText set to "All". These are the "no filter" values. With them the report should return the seeded equipment row containing "Sensor". I still need to check that the report's query reads those parameter names and treats "All" and "0" as no filter.